Toggling week numbers in the weekly view's calendar menu is handled in its own way today. If saving the setting to the options table fails, the handler catches the error itself and shows only the exception text in a message box titled with the form's caption. Nothing above it ever learns of the failure. A failed save should instead surface as an ordinary unhandled error, not be absorbed quietly in this one spot.

Today MnuWeekNum_Click wraps everything in a Try/Catch. It sets WeekCalen.ShowWeekNumbers from mnuWeekNum.Checked and opens the connection if Db_Open_Plag is False. It then runs a parameterised Update on T_Option's f_주간달력주번표시 with "1" or "0" and calls Save_DateHourUpdate. Any exception along the way ends in MsgBox(ex.Message, Exclamation, Me.Text) and the sub returns normally. That hides a failed save behind a generic popup. I want the exception to go on to whatever handles unhandled errors. What the application does there still needs a look.

I'll just drop the Try/Catch and keep the body unchanged. I won't add a narrower catch or a retry, because the aim is to stop swallowing the error, not to handle it differently. One edge case stays as it is: ShowWeekNumbers is set before the update runs. If the update throws, the calendar and menu check show the new state even though the option was not saved. Save_DateHourUpdate is also skipped when the update throws. A test should force ExecuteNonQuery to fail and confirm the exception reaches the caller with no message box. A normal toggle should still write "1" or "0" and record the update time.